The FDT-to-CIP adapter, which implements the transaction management and scanning server interfaces, is currently also a full service on the CoDIA service base class. It has its own dispose step and depends on the services implementation namespace only for that. It also passes the communication enabled and disabled state changes from the CIP side on to the FDT client. We want the adapter to be a plain implementation of the two server interfaces. It should relay only the connection-related notifications: aborted, protected state and lock state. That keeps its surface and dependencies small.

Today FDT2CIPBasedAdapter derives from ServiceBase as well as implementing ITransactionManagementServer and IScanningServer. ServiceBase is the only reason the file imports CoDIA.Services.Implementation. The one thing the base class gives it is the DisposeService override. That override calls UnregisterNotification, sets _client and _server to null, and then calls the base. When the adapter connects its notifications, it subscribes to ConnectionAborted, ProtectedStateChanged and LockStateChanged on _clientForServer. It also subscribes to CommunicationEnabled and CommunicationDisabled, and those two go through small handlers that call _client.CommunicationEnabledNotification and _client.CommunicationDisabledNotification.

The adapter is a translator between two interfaces, not a service with its own lifecycle, so I drop the ServiceBase inheritance and the import it needs. The DisposeService override then has nothing to override, so it goes as well. I am not replacing it with an IDisposable of my own. The aim is a plain class, and the call sites that create and release the adapter are changing alongside it. Before I finish I still need to check every place that disposed the adapter, or cast it to a service type, so none of them break. Probably they now release the reference or unregister through a path they already have.

For the notifications, I keep the relay to the connection-related events and stop forwarding the communication enabled and disabled state. The other option would be to keep those two forwarders and simply never use them. That leaves dead subscriptions on the CIP client and calls into _client that the adapter does not need to make. Since the adapter does not own communication state, removing both handlers is cleaner. I have to remove them from RegisterConnectionNotification and UnregisterConnectionNotification together. If only one side changed, the += and -= pairs would no longer match, and a stale delegate could keep the adapter alive or fire into a dropped client.

Disposal is the edge case that matters. Once DisposeService is gone, nothing inside the class unregisters the notifications or clears _client and _server when the owner is done with it. So I need to confirm that the existing unregister path still runs wherever the connection is torn down, and that no caller relied on Dispose to do it. I should also check that the CIP-side client still raises CommunicationEnabled and CommunicationDisabled only for subscribers that still want them. A test should pin down that the adapter is usable without the service base and that ConnectionAborted, ProtectedStateChanged and LockStateChanged still reach _client with the right handle and value. It should also check that after registering and then unregistering, none of the adapter's handlers remain attached to _clientForServer. A further check that a CommunicationEnabled or CommunicationDisabled event on the CIP side no longer produces a call on the FDT client makes the narrower relay explicit.